A retryable network step in the behaviour tree stays stuck when its reply arrives while the request is still being made. The step never reports success. It should succeed on its next update, because some requests answer at once and must not be lost.

In the todo case, the node calls RegisterEvents first and then MakeRequest, and only after that sets _state to InnerState.waiting before returning BTN_RUNNING. Registering first was meant to keep an immediate callback from being missed. But if HandleChildCallback runs inside MakeRequest and sets _state to completed_ok, the assignment that follows overwrites it with waiting. The node then waits for an answer that has already arrived. It has also probably unregistered its events by then, so no later callback can rescue it.

The fix is to set waiting before MakeRequest, keeping registration first, and to reword the comment to cover both missed and overwritten callbacks. I'll add a test with a stub RetryableNetworkNode whose MakeRequest fires HandleChildCallback synchronously. The test pins that the first Update returns running and the second returns success.